A consumer that calls Dequeue on an empty blocking InterlockedQueue keeps waiting even after the queue is disposed, so shutdown can hang. Disposing the queue should release any waiting consumer, which then gets default(T). Separately, the copy constructor should lock the source queue it copies from.

In blocking mode, Dequeue loops on emptyBlock. Each pass takes syncRoot to try a dequeue, then sleeps in 100 ms steps outside the lock while head == -1. Neither loop looks at isDisposed, so once the queue is disposed while empty, the consumer sleeps forever. I'm adding !isDisposed to both the outer while and the inner sleep loop. A waiter then notices disposal within one sleep interval and falls through to the non-blocking path, which already returns default(T) for an empty or disposed queue. Polling fits because the loop already polls. Switching to Monitor.Wait/Pulse would mean reworking how Enqueue signals, and I'd rather not take that on here.

While I'm in this file, the copy constructor locks its own syncRoot instead of the source's. That guards nothing while it reads source.head and source.tail, so it should lock source.syncRoot. For a test, I'll start a blocking Dequeue on an empty queue of strings, dispose the queue, and check that the task finishes within a couple of seconds and returns null.